A sale finished through NFC-e with the substitute fiscal driver prints the DANFE with its items and payments. Nothing yet checks that the sale also keeps a valid NFC-e access key and its XML, or that the XML reaches the backup folder (F18). We need to know that a finished sale records a well-formed 44-digit access key with a correct check digit and its XML. When FrenteCaixa starts again, it should copy that XML into the configured backup folder. Other features depend on this, such as sending a Cresce Vendas cancellation only for a sale that has its key.

Today the end-to-end sale test drives VENDA ITENS, sells items 100 and 201, and goes through RECEBER. The SiTef debit is refused, then 4,00 is taken on the card machine without TEF and 10,00 in cash. The test then reads fiscal_impressao.txt and checks the items, DEBITO TEF, DINHEIRO and TROCO 4,50. It says nothing about the fiscal document behind that printout. The sale row may have no usable chave_acesso_nfce or xml_nfce, and nothing catches that. The backup copy is not covered at all, even though the Cresce Vendas cancellation in the fidelity tests now depends on the key being there.

I want the test to read the key, the zero-padded numero_cupom, data_cupom as DDMMYYYY, and the length of xml_nfce from venda in one query. The key must match the layout piece by piece. That means UF 41, four digits for year and month, CNPJ 11222333000181, model 65, series 001, the nine-digit sale number, emission type 1, then eight digits of code plus the check digit. A regex alone cannot prove the check digit. So I compute the modulo 11 myself: weights 2 to 9 cycle from the rightmost of the first 43 digits, and a remainder below 2 gives 0. This is the edge case most likely to be wrong in the generator.

The copy to the backup folder, the SalvarXMLs path, only happens when FrenteCaixa starts. So the test has to kill the running process and start it again. I could call the copy directly instead, but this way the test exercises the real startup path, which is what a user relies on. The backup folder comes from the sis_parametro entries whose id starts with frentecaixa.pasta_salvar_backup_pista. I point them at this test's temporary config folder before any process starts, so the program reads the value at startup and never writes outside the test's own area.

On the second start a font alert appears before the copy runs, and it blocks until answered. The wait loop therefore keeps answering any window titled Alerta and polls for the zip once a second, for up to 90 seconds. If the process is still alive at the end, I kill it so it does not leak into later tests. The expected file is XML/DDMMYYYY_key.zip under the config folder. That date and key come from the database, not from the test clock, so a run near midnight cannot give a false failure.

The final assertion is that the zip exists and its size equals the stored length of xml_nfce. That probably means the column already holds the compressed bytes and the copy writes them unchanged. If that turns out wrong, the size check would need revisiting. Whatever the storage, it pins down that nothing is truncated or re-encoded on the way.

Beyond this test, the substitute fiscal driver and the sale-closing code probably have to produce and persist the key and XML. The startup copy has to name files by date and key. The summary comment for the class should also mention that the sale now carries the key and XML that the backup step copies.